Part of the business-logic and UI code still sits under the NorveVia.Draveza namespaces, while neighbouring contracts and services already use NorveVia.Kis. This leaves mixed using directives and an inconsistent layout. Everything, including the agreements-building migration service, should live under the Kis naming.

This file builds the list of agreements a user must accept before the licence with the target feature applies. It is declared in NorveVia.Draveza.BL.Migration.Services and imports NorveVia.Draveza.BL.Common. It also pulls in NorveVia.Kis.BL.Contracts.HybridLicensing and NorveVia.Kis.BL.Ucp.Services, so it already straddles both prefixes. Other files are moving to Kis at the same time, among them the companion-product service in the same Migration.Services namespace and ProductDataSettings in BL.Common. Adding a Kis using alongside the old Draveza one would leave the split in place, so I rename the namespace and the Common import outright.

The body stays as it is; only the namespace and that one using change. Every caller that refers to this service by its Draveza namespace, and any DI registration or reflection keyed on the full type name, probably needs updating too, and that still needs a look across the project. The main check is a full build with no leftover Draveza references, plus whatever existing migration-service tests resolve the type.